A JSON backup keeps only each document's body, so the document id and last-updated stamp are lost and a restore cannot rebuild documents as they were. A "merge" restore also behaves exactly like "replace": it overwrites newer local rows with older backup rows. There is also no way to wipe just the sales and session history while keeping masters and settings, and no single call that writes a backup file or restores one in either format. Backups should round-trip faithfully, a merge should keep newer local data, and these operations should be easy to call.

Right now `ExportAllDocsJson` walks every collection and, for each row it reads, keeps only the `data` element. The comment even says row-level fields outside `data` are not exported. So the id and `updatedAt` of each document are dropped, and a restore can only make up ids or use a fallback stamp. That breaks any later sync, since the stamp drives both the push and pull cursors. I want each exported entry to be the whole `{ id, data, updatedAt }` row, so I clone the element itself instead of its `data` property. The JSON restore probably already accepts rows in that shape, since it builds `(id, rawJson, fallbackUpdatedAt)` tuples. I still need to confirm that it reads `id` and `updatedAt` from a row and takes the body from `data`, and does not store the whole wrapper as the document.

The second problem is in the restore itself. Both branches of `if (!replace)` call `UpsertRemoteBatchLocally(coll.Name, rows)` the same way, and the comment admits that replace differs only by the wipe done earlier. A merge therefore overwrites everything it touches. The SQLite-file restore path has the same shape: it calls the upsert with no notion of replace at all. I'll give `UpsertRemoteBatchLocally` a third boolean. With true it overwrites unconditionally. With false it keeps any stored row whose stamp is newer than the incoming one. Both the JSON branch and the SQLite-file loop then pass `replace` through. That signature change lives with the upsert helper, and every other caller, including the sync pull, needs a look so it passes the value it means. A merge that respects stamps only makes sense now that the stamps survive export, which is why these two fixes go together.

Clearing transactions is a new need. I'll add a per-collection delete that runs against whichever server is active, PostgreSQL or SQL Server, and always against SQLite. It also resets the voucher stats cache, because cached totals would otherwise outlive the rows. The set of transaction collections is vouchers, sessions, auditVoids, quotations, manufacturingOrders and token_counters. Masters and settings stay untouched. token_counters has to go too, or the token allocator would keep counting up from a stale `last` after a reset. Each delete swallows its own errors, like the existing best-effort code nearby, so a down server does not stop the SQLite wipe.

For files, I'd rather not make callers choose a format. A backup helper writes the JSON export and returns the full path, name and size, which a UI can show. A restore helper reads the first 16 bytes and compares them with the SQLite header string, including its trailing NUL. If they match, it goes to `RestoreDatabaseFromSqliteFile`; otherwise it treats the file as JSON. I use `ReadAtLeast` with `throwOnEndOfStream` false, so a file shorter than 16 bytes just fails the header match and falls to the JSON path. That path then reports whatever the JSON parser makes of the content.

I considered sniffing the file extension instead, but users rename backups, and the header check is cheap and certain. I also considered keeping the old bare-body export and rebuilding ids on import, but the stamps could not be recovered that way.

Tests should pin down the following. An export followed by a replace restore reproduces the same ids and `updatedAt` values. A merge restore leaves a locally newer row alone but does overwrite an older one. Clearing transactions empties exactly those six collections and nothing else. A SQLite file and a JSON file are each routed to the right restore, and a tiny file does not throw on the header read.